Voice control cannot yet be checked for this case: a user who says the status phrase (the first "voice on" message) wants the app to read out whether each of the four zones is armed or disarmed and then close. It should be pinned down so it keeps working.

The voice tests already cover macros running from their spoken commands, with "voice.control" set to 1. Nothing exercises the status phrase, which should report each zone's armed state aloud. That behaviour matters to users because it is the way to check the alarm hands-free, and it can regress silently. I am adding a test rather than changing production code. The test sets up a demo site with a phone, sets "voice.control" to 2, and, while holding the lock on app.Controller.State, arms Zones[1] before launch so the spoken answer has a known mix.

After WaitForListening, the test feeds the lowercased message_voice_on_1 text. It then expects the four zone messages joined in order: zone1 disarmed, zone2 armed, zone3 disarmed, zone4 disarmed. Arming only the second zone proves the reply reads the real zone state and does not just repeat one message. The test also pins down that the app closes, meaning no activities remain, once it has spoken.